When synchronization fails with an exception, the screen gives no sign of it. If the user or password verification worker throws, the failure is only logged. If the worker for the other sync tasks throws, the completion handler does nothing and the completion event is never raised. The user should see a failed sync in both cases, and anything waiting on completion should be released.

Both DoWork handlers catch their own exceptions, log them through Common.Logging.LogException and then return normally. So the worker reports a clean run with e.Error null and e.Result still null. oBackgroundWorkerForOtherTasks_RunWorkerCompleted only acts when e.Result is not null, so a thrown exception skips both the failure display and the completion event. Its comment says so outright. The normal failure path in BWTForOtherTasks_DoWork already sets e.Result = false. The exception path just never reaches that line. The fix in BWTForOtherTasks_DoWork is to set false in the catch as well, so the existing failure handling runs. In BGWUserVerification_DoWork the result is a string: a status, then ";", then AppSettings.USER_PWD_RESET or USER_PWD_VERIFICATION depending on isUpdatePassword. I'll set SYNC_STATUS.ERROR in that same shape so the completion handler treats it as a failed sync.

Some sibling controls switch to checking e.Error. That doesn't work here, because the exception is caught inside DoWork and e.Error stays null. Rethrowing would mean rewriting handlers that already work from results. I still need to confirm that the verification completion handler splits on ";" and maps ERROR to the failed-sync view, not to some other branch. Both old comments claim a silent skip and need rewording. A test should force an exception in each DoWork. For the other-tasks worker, it should check that the failure shows and the completion event is raised. For the verification worker, it should check that a failed sync shows in both the reset and the verification mode.